In the repeatability test, two things disagree about the tolerance limit. The per-channel out-of-range flag compares every channel's standard deviation against one fixed value, whatever the balance model. The displayed and recorded tolerance reads the model's tolerance constant as milligrams. The constants are really in grams, so the shown limit is wrong. The flag should use the connected model's tolerance, with XPR105 and the others each getting their own. The shown tolerance should be the same gram value as the flag uses, so operators see the limit that actually applies.

When the repeatability test finishes, the code picks `ToleranceString105` or `ToleranceString106` based on the model and converts it for display with `Weighing.Weight.FromString(..., Weighing.Unit.Milligram)`. So the constant is read as milligrams and shown in `DsmUnit`. Separately, each `StatisticList` entry sets `IsStdOutOfRange` by comparing the channel's standard deviation in grams against a hard-coded `0.000012m`. The per-channel check ignores the model entirely. The displayed tolerance is off by a factor of a thousand if the constants hold gram values, which they probably do given how small the limit is.

I want one source of truth for each model's tolerance. I'll add a small helper that switches on the first six characters of `_core.Connection.DeviceIdentification.ModelName`. It returns `ToleranceString105` for "XPR105" and `ToleranceString106` otherwise, following the existing switch in the finish path. The per-channel check then parses that string with `decimal.Parse` under `CultureInfo.InvariantCulture`, so both constants must be plain invariant-format numbers. The display conversion switches to `Weighing.Unit.Gram` and the comment is corrected to match. I'm leaving the existing switch in the finish block alone for now. Folding it into the helper would be a nice cleanup but isn't needed for the fix.

There are edge cases. A null `ModelName` makes the `?.` produce null and falls through to the 106 default, which is acceptable. A model name shorter than six characters would make `Substring` throw, and I should check whether real devices can report that. The comparison stays strict `>`, so a deviation exactly at the limit still passes. Tests should check that an XPR105 flags against the 105 limit and another model against the 106 limit. They should cover a deviation equal to the limit, and confirm that the shown tolerance in `DsmUnit` equals the gram value used by the flag.